When a language has no inflector file, spelling lookups throw an exception once a word is not found directly, and so does the search for inflected neighbour words. An unknown word should be reported as not found, and the neighbour search should return an empty list, instead of crashing.

Two places call Inflector.GetMatchingInflectionList with no null check. The first is the method that builds a list of inflected neighbour words. The second is the fallback that runs whenever a word is not found directly, in a method that returns a bool. For any language that ships without an inflector file, Inflector is null, so both paths throw. The existing comments already say as much. The missing file is a legitimate setup, not an error, so it makes sense to treat it as "no inflections known".

I'll add an early return in each spot, right before the call. The neighbour method returns its still-empty returnList, and the lookup returns false, so the word counts as unknown. I'd rather guard locally than swap in a dummy inflector, because these two call sites are the only ones that use it here. Other uses of Inflector elsewhere in the project probably still need a look. Tests should use a language with no inflector: an unknown word returns false without throwing, the neighbour list is empty, and a word that is found directly is still accepted.